Two checklist bugs need fixing. Following a link from a checklist can look through the wrong system's chapter list, missing the target or indexing past the end. Also, in bullets with bold lead-in text, the plain text probably overlaps the bold words instead of following them.

In checklistLink, the loop limit counts sections of systems[selectedSystemIndex], but the body fetches the chapter from the system chosen by lastSelectedSystemIndex when that index is not -1. When the two systems differ, the loop can run past the end of the section list it reads, or stop before the chapter it needs. I will make the limit use the same expression as the body, so the loop and the lookup always refer to one system. Keeping the existing precedence, where the saved index wins when set, changes as little as possible here.

In the bullet drawing loop, boldSize is always Vector2.zero. Later layout probably places the rest of the phrase using that size, so text lands on top of the bold words. I will measure phrase.boldText with the LabelChecklistBulletBold style using CalcSize. An empty boldText still takes the small 10-pixel indent branch. Tests should check a link resolved while lastSelectedSystemIndex points at a system with a different chapter count, and the x position of plain text after a bold phrase.